Two creature behaviours in the world scene misbehave. If petting ends partway through a motion, the creature can be left frozen in its idle pose instead of animating. If its stay runs out while it is eating a snack, it never leaves. The idle motion should keep playing after petting ends, and a creature whose time is up should leave once it finishes its snack.

In WorldOsiri, StopMouseAction turns the collider off, waits for the current clip's length, then always calls PlayMotion(false). If petting ended during that wait, MotionAnimator already points at the idle motion, and the late PlayMotion(false) probably stops it. That would explain why the Taiki animator's Speed ends up not 1. I plan to capture the animator when the coroutine starts and only stop the motion if MotionAnimator is still that same animator. The collider is still re-enabled either way. Separately, the non-looping clamp compares normalizedTime against the clip length in seconds. Normalized time reaches 1 at the clip's end whatever the length, so the bound and the Play target both become 1. The stay check currently returns as soon as RestStayTime <= 0. So if the time ran out while the creature ate or was petted, the leave step is never tried again. I will only return early when the animator is already disabled, which probably marks a creature that has begun leaving.

The world tests should pin both cases down. The first pets the creature with a short drag, goes back, and asserts that Taiki's Speed is 1. The second drops RestStayTime mid-snack, asserts the Oyatsu object still exists, and waits for the creature to leave the OsiriGroup.